When a grid is exported to Excel with "keep groups" on and a title is set, the group header captions land in row 1 and overwrite the title. They belong in the header row, which moves down when a title is present. Only then does the title stay intact and the headers line up with the rest of the export.

Today, inside the PKeepGroups branch, each group in RootTable.Groups gets its HeaderCaption written with wrapper.SetCell(1, colIndex, …), and colIndex advances for each one. The existing comment already admits the problem: with a title set, row 1 is the title row, so these captions overwrite it. The title placement is probably handled earlier in the method. It's worth confirming there that the column headers actually go in row 3 when PTitle is filled, so the group captions match them.

I'll compute headerRow once, using StringHandler.IsFilled(PExcelExportSettings.PTitle) ? 3 : 1. I'm keeping it as a local near colIndex rather than scattering the conditional around, because the regular column headers after this loop probably need the same row. That code still needs a look to make sure it agrees and ideally reuses the same value. I'll update the comment to match. A test should export with and without a title and keep groups on, then check that the title cell survives and the captions sit in row 3 or row 1 respectively.